Several local variables in the character-select cosmetics layout code have names that say the wrong thing, which makes the measurement logic hard to follow and easy to break. The loop variable over a box's selectables is called `mode`. The flag that records whether any selector is mid-animation is called `visible`. The union of the team images' bounds is called `last`, which also names an unrelated descender point. The idle sprite frame is called `readyMark`. These names should say what each value actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The team-row measurement walks `box.selectables` and skips null or inactive entries. It takes the first active `TeamSelector` as the team row. For that selector and any `SelectAbility`, it ORs together whether an enabled `AnimateTransformUI` is present. If that flag is set and `ui.TeamMeasured` is already true, it returns early. Otherwise it unions the drawn bounds of the team selector's child images into `ui.Team`. It then looks for the highest ability circle top below the team row's midpoint.

The names work against this. The flag is called `visible`, but it means "something is animating", and reading the early return as "visible and measured, so skip" gives the opposite sense of why it skips. The loop variable is `mode`, though these are generic selectables. The rect accumulator is `last`, yet it is a running union. The same name `last` is also used a few lines earlier for a Vector3 that is really the first line's descender point. That reuse across scopes is legal, but it invites confusion when reading `last.yMin + 0.5f * last.height` in the ring check. In the colour-row code, `readyMark` holds the first idle wobble frame, and it is explicitly not passed to `readyCharacter`, which gets null. So the name points at the one image that does not receive it.

I'll rename these to `selectable`, `animating`, `union`, `descender` and `standing`. Every `foreach` over `box.selectables` in the file gets the same name for consistency. That covers the measurement loop, the ring loop, the smallest-circle-height loop and the team-colour loop. One choice is whether to restructure further, for example pulling the union into a helper or merging the two selectable loops. I'm not doing that. The goal is purely naming, and a structural change would need its own review of the early-return and reset ordering. The comment noting that `ui.TeamShown` and `ui.HasRing` are reset before measuring depends on that ordering.

The risks are mechanical ones. Pattern variables like `found`, `ability` and `teamSelector` stay as they are, so only the tested expression changes. `union` is a contextual keyword in neither C# nor LINQ query syntax, so it is fine as an identifier. `descender` is a new local name, but the member access `info.lineInfo[0].descender` is a field and does not conflict. I need to make sure no renamed local now clashes with another local declared in an enclosing scope within the same method. The two loops in the team measurement sit one after the other, not nested, so reusing `selectable` in both is allowed. That is also why `mode` could be reused there before.

Nothing outside this file should reference locals, so no other files change. Comments that mention the variables by role rather than name remain accurate. The one at the ring check, about Team.yMin and height, refers to the stored field, which is unchanged.

For testing, behaviour must be identical. A layout check should confirm that the first measurement still runs mid-animation. It should also confirm that later calls skip while any `AnimateTransformUI` on the team selector or an ability selectable is enabled, that `ui.Team` still equals the union of the child image bounds, and that `RingTop` picks the highest circle top below the row midpoint. The hat and glasses on the character and wobble images should still get the first idle frame, while the ready image gets none.